The lucky wheel corrupts the player's list of cars they do not own. Opening the wheel silently drops cars it cannot offer, such as premium cars, from that list. A car won on the wheel is marked purchased but can still show up as not owned. Pressing the spin key with nothing eligible should do nothing rather than fail. A duplicate season manager should not take down the registered one, so progress stays correct after later purchases.

Today CheckCar assigns dataManager.playerData.userNotOwnedCars directly to availableCars, and its own comment admits this. The backward loop that filters out ineligible cars therefore also deletes them from the player's data, so a PremiumCar disappears from userNotOwnedCars just because the wheel was opened. BuyCarFromReward leans on the same aliasing: it says the caller removes the won car from the list it was given. Once availableCars is a copy, that removal no longer reaches userNotOwnedCars. I am making CheckCar work on a new List built from userNotOwnedCars. BuyCarFromReward then removes the won car from userNotOwnedCars by carName, and the caller can still trim its own copy. Making callers pass the player list instead would bring the shared-list problem back.

Update spins on G without checking anything. With an empty pool, Random.Range(0, availableCars.Count) returns 0 and the next index into the list probably throws, so I gate it on isCarAvailable. In SeasonManager's duplicate branch, Destroy(instance) removes the registered component, not the newcomer, so it should be Destroy(this). The tests should pin three things. Regent is gone from userNotOwnedCars after it is won. A PremiumCar is still in userNotOwnedCars after the wheel pool is built. After calling PurchaseCar 0 on a fully completed season, TotalLvlText still reads 50/50.